Several public members of the Alphabets class have short names that say nothing about what they do: the lower-case base-36 digit table, two case-folding helpers, and the range-resolving helper that StringSegment uses. Callers such as BaseConverter, RandomUtilities and StringSegment read poorly because of this. Please give these members descriptive names and update every caller, with behaviour left unchanged.

Today Alphabets exposes uwc, the lower-case digit table "0123456789abcdefghijklmnopqrstuvwxyz", and two helpers, uws and uwr, that both forward to FoldCase. It also exposes uxb, which forwards to range.TryResolve with the segment's length. The other members already have readable names (uwb is the exception, but CodeChars covers it), while these four do not. Anyone reading BaseConverter's fallback alphabet or StringSegment's slicing has to jump to the definitions to learn what they do. I'll rename them to LowerDigits, FoldSeparatorCase, FoldTargetCase and TryResolveRange. The Try prefix fits because the helper returns false when nothing is left. I'm not merging uws and uwr into FoldCase. They are probably used at distinct call sites that fold different kinds of characters, and keeping them separate preserves that distinction, although what each one is really used for still needs a look before the names are final.

This is a pure rename, so the bodies stay identical. The risk is a caller I miss. BaseConverter and RandomUtilities use the digit table and StringSegment uses the range helper, but callers of uws and uwr elsewhere still need to be found and updated. The compiler will flag any I miss. Existing tests on base conversion, default random strings and segment slicing with ranges should pass unchanged. That is what proves the behaviour is the same.